The main form's partial class file that holds the page-switching code (starting with the Channel region) has grown cluttered. It declares its own codeplug variable array, two static model flags (isM5, isM4) and a long list of page-control fields, and it imports namespaces it no longer uses. The pages now record their state, such as the current page name, in the shared GlobalValue.sCodeplugVar, so a second array on the form is misleading and can drift out of step. The file should keep only its page logic, and it must still build and switch pages as it does today.

This partial class in the PagerProgram namespace follows isPrompt with a public string array, sCodeplugVar, and two public static flags, isM5 and isM4. Then come three regions of private fields: the security menu pages, the tool menu pages (clone, setting, report, prompt, music), and the field pages (channel, manual scan, OTA, scan list, zone, voice prompt, music alert, report, the Minitor clone pages, the device and password settings, and the engineer pages ProductiveParameter and PagerInfoSetting). Before those comes isPrompt, and after them the Channel region with SetChannel_View. The file also imports Language, DbDataProgram, Comm, Data.Table, Data.Table.Codeplug and Database.

The trouble is that state is kept in two places. Pages such as ProductiveParameter, OTA_Edit and Signaling_2Tone_Edit write their page name into GlobalValue.sCodeplugVar at the PageInfo index in VarToUI and UIToVar. They never touch the form's own sCodeplugVar. Any code that still reads the form's array gets a value no page ever set. I'll remove the form-level array so the shared one is the only one, and I'll check for remaining readers of the form's copy and move them to GlobalValue.

Most of the page fields are probably still used by the page-switching methods, and SetChannel_View likely uses eChannel_View. So I'm not treating them as dead. The partial class should declare its members in one place. If these fields and flags are declared in another part of the class, keeping them here would give duplicate-member errors. If they are not, they need a single home before this file can let go of them. I'd rather do that than leave the file in charge of declarations that also belong to the other partial parts. isM5 and isM4 are static and public, so code outside the form may read them. Every reference needs a look, and each has to resolve to wherever the model flags end up. The unused imports can go once nothing in this file still needs those namespaces. Raldafen.PPS.Controls, Components, Data, NLog and PagerProgrammer stay.

One edge case is name resolution after dropping the imports. A type that used to resolve through Data.Table or Codeplug and is still used lower in the file would break the build. Another is that the fully qualified field types, such as PagerProgram.UserControls.Minitor_Clone.ReadG1Default, must still be declared exactly once with the same names. That matters because the page-switching code refers to them by field name, for example eMinitorCloneG1 and eDeviceSetting.

A test should pin down three things. The solution builds with no duplicate or missing member. Opening the Channel, OTA and Productive Parameter pages still shows and saves their data. After a page loads, GlobalValue.sCodeplugVar at PageInfo holds that page's name, such as "OTA" or "Productive Parameter", so any logging or error text that uses it names the right page.